Tapping an entry in the city list crashes with a null reference when the tapped item is null. It also runs the tour-plan path for a city whose Id is 0. Adding a city can also store ModifiedOn in the wrong form on devices whose culture does not use "/" as the date separator. The list tap should skip null or zero-Id cities, and ModifiedOn should always be day/month/year with slashes.

In ListTapped the guard is `obj != null || obj.Id != 0`. When obj is null, the left side is false, so the right side is evaluated and dereferences null. When obj is non-null, the left side is true, so the Id check never runs. A city with Id 0 therefore goes on to read the UserLogin from Realm and fill tourPlan. The intent is plainly that both conditions must hold, so the operator becomes `&&`. I keep the guard as it is rather than restructure it into an early return, which keeps the body untouched.

In ButtonAddCityAsync, `ToString("dd/MM/yyyy")` with no culture treats "/" as the current culture's date separator, so some devices produce dots or dashes. The comment beside it promises day/month/year text. Passing CultureInfo.InvariantCulture fixes the separator, and the call still uses device local time. Tests should check that a null tap and an Id-0 tap do nothing, and that ModifiedOn keeps slashes under a culture such as de-DE.